The SAF-T Payments section reports the same figure for TotalDebit and TotalCredit, because both are the plain sum of the receipt values. Receipts are credits, so a normal receipt should appear only in TotalCredit, with TotalDebit at zero. The export needs to split the totals correctly by debit and credit side.

The summary query for SourceDocumentsPayments counts the ccmov rows and computes DbTotal and CrTotal with the identical expression, ISNULL(SUM(T1.[valor]), 0). Every payment is therefore counted on both sides. The movement rows carry a [dbcr] column, so the split can come straight from it. DbTotal sums valor only where dbcr is 'D'. CrTotal sums valor for everything else. Filtering with two WHERE clauses or running two queries would also split the rows, but that changes the count and the joins. Conditional sums keep NumDocumentos and the existing joins and filters unchanged. The ISNULL wrapper still covers the case with no rows.

An edge case: a NULL or any value other than 'D' in dbcr falls to the credit side, which is the sensible default for receipts. A test should create a receipt against an invoice, export the 1.03 file, and check TotalDebit = 0 and TotalCredit = 12.3 in Payments.